The mail merge editor loads Turkish and English spelling dictionaries when it opens, but there is no way to run a spell check on the document from the ribbon. Users writing merge templates want to check spelling on demand without leaving the editor. The form's private fields also have meaningless names, which makes every handler hard to read and change. The editor should offer an on-demand spelling check over the document being edited, and the form's internals should read clearly, with no change to how opening, loading, closing or merge-field insertion behave.

Today the form builds two OpenOffice dictionaries in SetSpellChecker, tr-TR from index.aff and index.dic and en-US from en.aff and en.dic, and adds both to a spell checker field. Nothing ever asks that checker to check the document, though. The dictionaries are loaded and then unused, unless the designer wires something up elsewhere, and I should confirm it does not. The missing piece is a ribbon click handler that runs the checker over the rich edit control.

Adding that handler is hard with the fields as they are. The editor control, the spell checker, the merge-field picker, the components container and the backing fields for DataSource, FileName, Open, TablesAndFields and FileToOpen all have unclear names like GlJlAvcthi and XAolYu0dRv. I will rename them by role: richEditControl, spellChecker, insertMergeFieldForm, components, globalQueryTable, fileName, open, tables and fileToOpen. The field that holds the constructor's path becomes initialDirectory, because it is passed to CustomOpenDocumentCommand, which now takes a control and an initial directory. That field is filled from the constructor's fileToOpen argument, so the name describes how it is used rather than what it holds. It is worth checking whether callers really pass a folder there. I am keeping this a pure rename, because mixing behaviour changes into it would make the work hard to review.

The new handler does one thing: it calls spellChecker.Check on richEditControl. I do not reload dictionaries or open a custom dialog, because the DevExpress checker already owns the check dialog and the dictionaries are already registered during Load. A ribbon click can only happen after the form is shown, so SetSpellChecker has already run. If the dictionary files are missing from the base directory, that would fail at load and not in this handler. I leave that behaviour alone.

Everything else keeps its current behaviour under the new names. The constructor still wraps the command factory with the file path. Load still builds a picker bound to the document and still opens FileToOpen as .doc, with Modified reset to false. Shown still binds MailMerge.DataSource and, when Open is true, runs the custom open command. FormClosing still closes the picker even when the close is cancelled. The ribbon's merge-fields button still closes and recreates the picker. Dispose still disposes the components container. In Load a local variable now shares the picker field's name, but the code assigns it through this, so the field is still set.

Other things have to move with this. The designer partial declares and initialises every renamed field, so it needs the same renames. It also needs a ribbon item that the new handler is attached to. Without that hookup the handler compiles but nothing calls it. The custom open, save and save-as commands gain constructors that take an initial directory. The command factory service probably has to pass that value through consistently, which still needs a look.

A test should pin down that clicking the spelling item calls Check on the editor with both dictionaries registered, in tr-TR and en-US cultures. It should also check that the five public properties still round-trip their values. Other things worth covering are that loading a file leaves Modified false, that closing always disposes the picker, and that Dispose(true) disposes the components container when it exists.